The first and cover missions' maps can't be played from the map as ordinary missions. Today they always run their tutorial lessons, even when the player picks the map outside the tutorial. Only the menus' tutorial launch should run the lessons. From the map, these maps should play as plain missions, so players can replay them without being taught again.

Today TutoInstantiator.Awake starts the first tutorial whenever TutoManager.TutoDeactivated is false. It does not check which mission was launched. So a scene holding TutoFirstMission or TutoCover always runs the lesson, even when the map is chosen from the map screen. The menus launch these two missions as E_MISSION_TUTO, so I can tell the cases apart by MissionVariables.Instance.nextMission. If the scene's _tutos contain either of those tutorial types and the mission isn't E_MISSION_TUTO, I skip starting the tutorials. Other scenes' tutorials behave as before. I check the tutorial types, not the scene name, because the array already says what kind of scene this is.

Skipping the tutorial has knock-on effects. With no tutorial present, WaveManager probably must launch the first wave itself; that path still needs a look. An on-demand wave would otherwise never come, so WaveManager should launch it as the wave is cleared when TutoManager.Instance is null. In ScoreManager, a won tutorial mission should save as the map's easy win. A test should pin down that both launches, tutorial and from the map, reach the end of the waves.